Admin uploads of images are rejected when the file extension is uppercase, such as "PHOTO.PNG", even though the format is allowed, so editors have to rename files first. Separately, controllers never release their database context when they are disposed. Uploads should accept extensions regardless of letter case, and each controller should release its database context.

In this controller's upload handling, the extension is taken from file.FileName with Path.GetExtension, the leading dot is trimmed, and the result is checked against permittedExtensions with an exact, case-sensitive Contains. One branch checks against { "png" }, and the other checks against a list defined earlier in the method. A name ending in ".PNG" or ".Png" therefore fails the check. I plan to lowercase the extension with ToLowerInvariant before the comparison. I prefer this to a case-insensitive comparer on Contains because every permitted list is already written in lowercase, and normalising once keeps each call site a single small edit. The sibling admin controllers build the same check with different variable names, including one with a "jpg" list, so they need the same fix. A file with no extension still yields an empty string, which is still rejected.

The controller holds a db context field and never disposes it. I will override Dispose(bool) to dispose db when disposing is true and then call the base method. Every controller that holds db needs the same override. Tests should confirm that "X.PNG" is accepted, that a disallowed extension in uppercase is still rejected, and that disposing the controller disposes the context.